On Mono, a label whose box is too short for its text shows only part of the text. A pie-chart slice label written top to bottom in a 20-high box loses characters, even with NoClip set. The label should show all of its text, still anchored to its chosen alignment.

Right now the label builds textRect from the reference point, padding, width and height, then hands it to graphics.DrawString with the StringFormat sf. On Windows, NoClip lets text spill outside the box. Mono instead draws only the lines that fit, so a tall vertical label such as "|25.0%" in a 20-high box is cut short. Changing how the pie sizes its labels would fix only that one caller. Growing the rectangle just before drawing fixes every label. I measure the text with MeasureString at textRect's width and the same sf. When the measured height exceeds the box height, I add the difference to the height. I then shift Y by the difference for Far alignment, by half of it for Center, and not at all for Near, so the text still grows away from the side it is anchored to.

When the box is already tall enough, nothing changes. The test should draw a centred top-to-bottom label in a 20-high box at y 100 to 120, with no border. It should then check for ink both above y 95 and below y 125. That proves the box grew in both directions and did not only push the text down.